Saving the action list leaves every Wi-Fi and certificate password in the on-screen list in its encrypted form. After one save, the detail view shows ciphertext, and a second save encrypts that ciphertext again, so reloading no longer gives the original password. Passwords should be stored encrypted in the file but stay readable in the editor, even if a save fails partway. A non-numeric delay should be rejected like other invalid input instead of throwing. Leaving the detail view with Back should not keep the last action selected.

The save routine clears `article.Actions` and walks `Items`. For each action that has a `ConnectWifi` or an `InstallCert`, it overwrites the password on that same object with `JSONSerializerHelper.EncryptAndSerializeString`, then writes the file. Nothing ever puts the plain value back, so `Items` keeps the encrypted strings. Any later save runs the encryption over them again. I could serialize deep copies instead, but that means cloning every action type. It is simpler to record each plain password in a list, in the order the loop visits them, and restore them in a `finally`. To restore, I walk `Items` again with the same `ConnectWifi`-then-`InstallCert` else-if order, so the indices match.

If an exception stops the loop early, only some entries have been touched. The counter check stops the restore once the recorded values run out, so untouched actions keep their own values. If the encryption call itself throws, its value is already recorded, which is still correct because the field was never overwritten. An action with both fields only ever has its Wi-Fi password handled, in both passes.

The delay parser calls `int.Parse`, which throws on text like "abc". I'll use `int.TryParse` and return -1, which the method already returns for invalid input just above. The 1 and 255 clamping stays as it is. `Btn_back_Click` only calls `HideDetail`, so `CurrentAction` still points at the old action; I'll clear it first.

Tests should save twice and check that `Items` still holds the plain passwords and that the file decrypts to them. They should also check that a non-numeric delay gives -1.